Several identifiers in the item-processing model code have misleading or misspelled names. The duplicate-items report object is called `m_obj_report1`. The task conversation flags on `MessageClass` read "Conversion" instead of "Conversation", and one is cut short to "Top". The local holding "IPMRoot" in the OST path trimming is named as if it were the PST "Top of Personal Folders" root. These names make the code hard to follow and invite mistakes. All of them should be renamed so each says what it holds, with no change in behaviour.

In this file the task-item duplicate path adds subject and sender to the report through `m_objBatchOSTManager.m_obj_report1`. That name says nothing about the fact that it is the duplicate report, used with `DuplicateItemsReport`. The conversation checks test `MessageClass.Task_ConversionIndex` and `Task_ConversionTop` while they read `ConversationIndex` and `ConversationTopic`, so the flag names don't match the data they guard. In the OST branch the string "IPMRoot" sits in a variable called `strTopOfPersonalFolder`, a name that belongs to the PST root. Whoever reads it would assume PST handling.

The fix is a pure rename. I'm choosing `m_obj_duplicateReport`, `Task_ConversationIndex`, `Task_ConversationTopic`, and a short local `strOst`. The OST local is local to that block, so it only needs a consistent rename within that block. The other names are members of the batch manager and `MessageClass`, so their declarations and every use have to change together, or the build breaks. The sibling model files use the same names for the duplicate report and the conversation flags, and they need the same update. I'm also naming their PST root locals `strTopOfPersonalFolder` and `strTopOfPersonalFolder2013` so the PST and OST names stay distinct. While I'm in there I'll fix the `flageNoteReport` typo and the `CheckIfFilePathIsLongEML` parameter name. Any UI or settings code that binds the conversation flags by name probably needs a look too.

Nothing about trimming, reporting or substring arithmetic changes. The path is still cut just past the root segment, and the early return on "\\" stays. Existing tests for duplicate reporting and conversation filtering should pass unchanged, and a full build is the main check that no reference was missed.